Cycling a bubble's colour in BubbleChangeColour.GetNextColour checks whether the next group exists for the level. It does this by comparing each group's configured colour against per-group "noMatch" enum values nested in LevelManager.GroupManager. The group colour fields are now typed as the shared library colour enum, so those comparisons no longer line up with how levels store "no colour for this group". The colour-change step should again skip unused groups and wrap back to group A, the same way as the rest of the game. Otherwise players may cycle into a colour the level never defines.

GetNextColour looks at the bubble's current group, A through F. It returns the following group unless that group's colour in LevelManager.Instance.GroupColours is unset, and in that case it returns A. Today "unset" is tested with a separate enum per field: Group_B_Colour.noMatch, Group_C_Colour.noMatch, and so on up to Group_G_Colour.noMatch. Those comparisons depend on each field being its own enum type. The groupXColour fields are now Common.LibraryColours values, with Common.LibraryColours.NONE as the "no colour" marker. So the old per-group sentinels are the wrong thing to compare against.

The fix is to compare each of the six checks against Common.LibraryColours.NONE. The branching and the fall-back to GeneralScript.Groups.A stay as they are. I keep the explicit if-chain rather than rewriting it as a lookup over groups. The mapping is small, the rest of the method is untouched, and a minimal change is easier to review next to the matching edits elsewhere. InGameGrid.InitialiseColours makes the same switch in its `!= NONE` checks, and BubbleBaseScript now tests actualColour against NONE rather than None. NONE is the single name to use everywhere.

Edge cases stay as they are. If group C is NONE but D is defined, going from B still wraps to A, because only the immediate next group is checked. I am not changing that here. The method's handling of G and of groups outside A–F should still get a look in the lines after the last branch. The old nested enums in LevelManager.GroupManager may now be unused. Whether they can go depends on other references, which I still need to check.

A test should set up GroupColours with some groups set to NONE and others set to real colours. It should then assert that GetNextColour returns the next group when that group is defined, and A when it is NONE. This should be checked for each starting group from A through F, including a level that defines only group A, where every step should return A.